When several callers ask for the unfiltered APTM info list at the same time, the shared static cache can be loaded more than once. Readers can also see a list and database code that do not match. Concurrent requests should get one consistent cached list, loaded once per master entity code.

Today, when no filters are passed, the method checks whether `_list` is null or whether `_DTB` differs from the current master entity code. If so, it calls `Fetch(dtb, null)` and assigns `_list` and `_DTB` as two separate writes, then returns `_list`. All of this happens with no synchronization. Two threads can both see a stale cache and both fetch. Worse, one thread can assign `_list` for one code while another assigns `_DTB` for a different code. Then later callers get a list that belongs to the wrong entity code, and the return reads `_list` again after the check, so it may hand back another thread's result.

I'll add a private static readonly lock object. The check, the fetch, both assignments and the return all go inside one lock, so a caller always gets the list that matches its own `dtb` check. A lazy or concurrent-dictionary approach would also work. But the cache is keyed by a single changing code, and a plain lock keeps the existing shape. Holding the lock during `Fetch` makes callers wait behind a load, and I accept that, because a duplicate load is the thing to avoid. The filtered path stays outside the lock and is not cached. A test should run many parallel unfiltered calls and check that `Fetch` runs once and every result is the same instance.